A record in Service mode is saved under the Normal code, so Service is lost. Reading the code back gives Normal, even though code 0xCA already reads back as Service. Any Service entry therefore becomes a Normal entry once stored, and the two cannot be told apart afterwards. Service mode should be stored under its own code, 0xCA, so that saving and reading it returns Service. The documentation and tests for the conversion should state this mapping in place of the old fallback.

The byte-producing ConvertInOut has cases for Enter (0xE2), Exit (0xEB), Mission (0xCC) and Vacation. Every other mode, Service included, falls through to Normal's 0xED. Its summary says this on purpose. The reverse overload already maps 0xCA to Service and sends unknown codes to Normal. So the two directions disagree. Service goes out as 0xED and comes back as Normal, and the code the reader expects for Service is never written. The fix is to give Service its own case returning 0xCA. I could instead drop 0xCA from the reader so both sides treat Service as Normal. That keeps the data loss, though, and the reader's mapping is probably there because devices or stored data really use 0xCA. Matching the writer to the reader is the change that makes the pair consistent.

Both summaries need updating. The writer's comment should no longer single out Service as going to Normal. The reverse method's note that it "also" maps 0xCA becomes redundant, because it is now a plain inverse with the Normal fallback for unknown codes. Other callers that compare stored codes against 0xED to spot Normal could have been counting Service rows as Normal. That is worth a look but needs no change here.

In the tests, the expectation that Service converts to 0xED becomes an assertion that it converts to 0xCA. The separate round-trip test that spelled out Service's special case loses its reason to exist in that form. In the AddTextLog test I am also switching the packed date from 130409 to 90409, which gives 2009-04-09 and the expected "200904090505" prefix. A five-digit packed value probably tests that the year is still zero-padded correctly when the packed number is shorter. The expected line keeps check code 2 for the 0xEB Exit row and the same card, device and trailing fields.